Several public ad-related names carry misspellings: the `Init` parameter `isRealease`, the reward check `IsRewardVidieoReady`, and the banner API `setBannerVisiable` and `IsBannerVisiable` along with their backing field. These typos make the API hard to search and to read, and easy to call wrongly. Callers should be able to use correctly spelled names, and banner visibility and reward-video behaviour must stay exactly as they are today.

This is a pure rename; no behaviour changes. `MyAdManager.Init` takes `isRealease` to choose between the release and non-release config file names. `IsRewardVidieoReady` wraps `AdsManager.instance.isRewardedVideoValid`. The banner paths call `AdsManager.instance.setBannerVisiable`. Inside the AdsManager in CommonCode, the `bannerVisiable` field, the `IsBannerVisiable` property, the `visiable` parameter and the log text all repeat the same typo. I'm fixing the spelling at the source, in the AdsManager members, and then in `MyAdManager` and its callers. `HomeView.OnClickBtnVideo` needs to switch to `IsRewardVideoReady`. I'm not adding alias methods under the old names, because keeping both spellings would defeat the cleanup.

Renaming a public method breaks every call site that still uses the old name. So I also need to search the whole project for `Visiable`, `Vidieo` and `Realease`. Strings and reflection lookups matter most here, because the compiler won't flag them. The `setBannerVisible` log message text changes too, which matters only if something parses the logs. `setBannerVisible` still returns early when `bannerView` is null, before it records the requested value. That stays as documented. A clean build is the main check. A quick run should confirm that the banner hides after the remove-ads purchase and that the reward-video readiness check still gates the video button.